The proof-of-concept device-info check in the worker hands the response parser a bare 0 as its body offset. The offset meant for direct panel replies should be used instead, so a valid reply logs the reader count instead of being reported as unparseable. The resolver's signature should also admit that it may find no IP address.

Right now the proof test sends the get-device-info command and calls TryParseDeviceInfoResponse with a literal 0 as the last argument. The comment above it says that the trailing 0 is passed through as given. That magic number tells the parser where the body starts. I want the named offset PanelCommandBuilder.DirektGovdeBaslangic for direct replies, so the intent is readable and any change to the frame layout is made in one place. If the parse fails, the existing warning with the hex dump still fires. I also drop the comment about the 0, since it no longer applies.

While I'm in nullable cleanup, IPanelAdresCozucu.IpCoz becomes string? because an unknown serial can plausibly resolve to nothing. Callers probably need a null check, and implementations will need a look. The discover loop elsewhere switches to out var for the same reason. A test should feed a captured direct reply and assert that the parsed reader count matches.